When an incoming SOAP message is verified, a valid signature is accepted even if it does not actually cover the message body and the security timestamp the message carries, and an expired timestamp is not rejected. Verification should confirm that both the body and the timestamp are the elements that were signed, and reject messages whose timestamp has expired. Otherwise the content we process may not be the content that was signed.

Right now the verification routine checks the signature and throws a `SignatureException` with reason `Tampered` if it is invalid. If it is valid, it strips the security header and returns. Nothing ties the signature's references to the body we go on to read, or to the `wsu:Timestamp` in the header, so a valid signature over some other element passes. The timestamp's `wsu:Expires` is never looked at either. I'll locate the body with the existing `GetBodyNode` and the timestamp under the security node. Both must be present and signed, and an expired timestamp fails, all before the header is removed.

For "signed" I don't want to just scan the reference URIs, because an Id can resolve to a different element than the one I read. So a helper, `IsSignedElement`, reads the element's `wsu:Id`. It requires that `signedXml.GetIdElement` resolve that Id back to this exact element, and that some reference in `SignedInfo` has Uri "#" plus the Id. A missing Id counts as unsigned. If there is no `Expires`, I accept the message. I parse the value as UTC with `XmlConvert` and compare it to `DateTime.UtcNow`, with no clock-skew allowance. Tests should cover:
- a correctly signed message passing;
- a body not covered by any reference being rejected;
- a missing timestamp being rejected;
- an expired timestamp being rejected;
- a timestamp without `Expires` being accepted.